In the first-person farm scene, a farm that has been saved and restarted comes back with an extra fruit robot, because the scene always places a fresh one next to the one loaded from the save. The container panel's store button ("click ContainerPanel StoreSelectedItem") should put the stack selected on the skill bar into the open container, but it does not work in this scene. The robots also need a container to use: the fruit robot should bring its oranges there, and the planting robot should fetch seeds from it and plant the field. Without this, the farming loop cannot be played through or tested.

Right now the scene builder always instantiates the fruit robot at (-8, 0, 2). The header comment already says the SaveLoader loads the saved objects on Awake, and the fruit robot is one of the things saved with the farm. So on a second start the loaded robot and the newly placed one both exist. The save/load test expects only one fruit robot, carrying the fruit it had, which it then delivers.

My fix is to place the starting robot only when there is no save for this farm. I'll guard the instantiation with SaveGamePro.SaveGame.Exists on saveLoader._playerIdentifier + "+2". I still need to check that this is the exact key the SaveLoader writes the placed-object records under. If the key is different, the guard would either always spawn a robot or never spawn one. I could instead let the SaveLoader remove a scene robot after loading, or look for an existing FruitRobot. But deciding at build time is simpler and keeps the SaveLoader unchanged. The planting robot is not saved with the farm, so it stays unconditional.

The container UI gets its text fields and toggle here, but it never gets the skill bar. The store button has to read which stack is selected, so I'll assign containerUI.SkillBar = skillBar. The skill bar is already built earlier in the same method. It would be cleaner for the panel to find the skill bar itself at runtime, but every other reference in this scene is wired by the builder, so I'll follow that pattern.

The container is registered with the plant manager's and the dirt manager's GoalManagers, but probably nothing tells it which items it accepts for those goals. I'll set its _bringToItemTypes to "Orange" and "Seed". Then the fruit robot's oranges and the planting robot's seeds both go through it. The item names must match the item types created earlier ("Orange", "Seed"). It is worth checking whether the prefab or the saved container overwrites this list on load. Separately, the bush that replaces a harvested tree now keeps its dirt, so the field's plots are freed and replanted correctly.

The test should pin down the following. Selecting the seed slot and clicking the store button empties the inventory of seeds, and the container then holds 8 items. The fruit robot's collection count drops to 0, and the container panel lists "Orange x2". Every plot in the placed field ends up planted, with exactly one PermanentPlant on each. The load test should then confirm that only one fruit robot exists after a restart.